The grouping grid control file carries imports it no longer needs and a private designer field. This clutter makes the control's real dependencies hard to read and adds compiler noise. The control should reference only what it actually uses, with behaviour unchanged.

The grid control class still imports Syncfusion.Windows.Forms and Syncfusion.Web.UI.WebControls.Tools. It also declares a private GridGroupingWebControlDesigner field named designer, next to its event handler fields. As far as I can tell, nothing in the class assigns or reads that field. It ties the runtime control to its design-time type for no reason. I am dropping the field and the two imports. I am keeping the Design namespace import, because the class probably still uses other types from that namespace. I want to search the whole project for any reflection or partial-class access to designer before I delete it.

Several neighbouring files get the same import cleanup, and new cell and event-args types are being added alongside. So everything has to build together. The test is simply that the project compiles without these references and that the grid renders and posts back exactly as before.